Prices in a PriceList only match case-insensitively when created through the default initializer. Any dictionary assigned to the property, including the one produced by JSON deserialization, falls back to case-sensitive matching. Lookups should ignore case however the list is filled.

Today the Prices property is an auto-property. Its initializer uses StringComparer.OrdinalIgnoreCase, but whatever dictionary gets assigned replaces it wholesale and brings its own comparer. System.Text.Json creates a plain dictionary on deserialize, so keys become case-sensitive. The loader service works around this by rebuilding the dictionary after reading the file. Any other caller that assigns Prices probably gets no such fix. I would rather enforce the invariant in the setter so it holds everywhere. A new ignore-case dictionary is built only when the incoming comparer is not OrdinalIgnoreCase, and an already-correct dictionary is kept as is.

Null is passed through unchanged, so the loader's null handling still applies. Keys that collide when case is ignored make Add throw. That exposes an ambiguous price list instead of silently picking one entry, and I accept it. The loader's rebuild becomes redundant, so I only trim its comment, which blames deserialization. Tests should cover deserializing JSON with mixed-case keys and getting case-insensitive lookups, assigning a case-sensitive dictionary, and assigning null.